For Toshiba-family printers (Toshiba, Olivetti, NakaKodex), jobs still reach the device with the original user login and job name in their PostScript TSBPrivate setup lines, because those lines come after the PJL header and are never rewritten. They must carry the real user and truncated title, or release and accounting at the device are wrong. The vendor selection must also follow the merged Konica Minolta and renamed Unknown vendors.

Today the Toshiba, Olivetti and NakaKodex case adds one ToshibaPjlModifications as a PJL group. Its InsertionLinePrefix is "@PJL ENTER", and the two TSBPrivate replacements (USERLOGIN and JOB NAME) sit in the same Modifications list as the @PJL COMMENT edits. Those PostScript lines follow the PJL header, so a group tied to the header probably never reaches them. My fix is to keep the PJL edits where they are and move the two TSBPrivate replacements into a second group whose insertion prefix is "%%Page:", so it covers the setup lines before the first page. I add that group through AddPostScriptModification. I hang it off the same ToshibaPjlModifications instance rather than building a separate object in the switch, because both groups need the same user login and the same truncated title that the constructor already works out. A job with no "%%Page:" line still needs a look to see how AddPostScriptModification handles it.

The vendor enum has changed underneath this switch. Konica and Minolta are now the single KonicaMinolta value, which still goes with TriumphAdler to KonicaPjlModifications. Generic becomes Unknown and still falls through to the info log with no vendor edits. Tests should check that a Toshiba PostScript job comes out with the XXTSBPrivate USERLOGIN and JOB NAME lines next to the rewritten PJL comments. They should also check that KonicaMinolta still gets the Konica edits and that Unknown gets none.